The test that posts JSON to a local HttpListener blocks on a task's Result to read what the listener received. That sync-over-async wait can hang or deadlock the test runner. Make the test asynchronous so it awaits the received body instead of blocking a thread.

Today PostDeliversJsonAndThrowsWhenNothingListens is a synchronous void test. It starts an HttpListener on a free port and captures the posted body in a task, received. It then reads received.Result, which blocks the test thread until the listener side completes. xUnit supports async Task tests, and blocking on .Result there is the usual source of thread-pool starvation and occasional hangs. The same pattern is being cleaned up in the glove link test, where Wait plus Result becomes an awaited ReceiveAsync with WaitAsync.

The fix is small. I change the signature to async Task and await received in the equality assertion. HttpRequestHelper.Post stays synchronous, and so do listener.Stop and the ThrowsAny check on the closed port. The test still has to pin down two things: the exact "{\"a\":1}" body arrives at the listener, and posting after Stop throws. I could add a timeout to the await as the glove test does. For now I keep this change minimal and only remove the blocking read. The file probably needs a System.Threading.Tasks using for Task, which still needs a look.